The host-side handlers for the RegisterAppAuthorizations, RegisterProcessOnExit and UnregisterProcessOnExit process messages use local names that no longer describe the arguments well. The renderer-side bridge now documents the third RegisterAppAuthorizations argument as ownerFileName, not a connector URL, so the handler's connectorUrl name is out of date. I want the locals in these handlers renamed to the wording the team is settling on. Nothing that happens at runtime should change: the same values must reach the same calls in the same order.

Today the RegisterAppAuthorizations handler reads three positional arguments: a string at index 0, a comma-separated string at index 1 that it splits with empty entries removed (falling back to an empty array when null), and an optional string at index 2 when Count > 2. It passes all three to _requestHandler.RegisterAppAuthorizations. The exit-process handlers read one or three strings with GetValue(i).GetString() and forward them to BraroNoCefConfig.AppShutdown?.RegisterExitProcess or UnregisterExitProcess. The only problem is naming. connectorUrl in particular disagrees with the render-side doc comment, which now calls that argument ownerFileName.

I'm renaming the locals only: callId, cmds and registeredFrame in the authorization handler, and pid, title and action in the exit handlers. I'm keeping every index, the Count > 2 guard, the null-coalescing split and the null-conditional AppShutdown calls exactly as they are. Because the calls are positional, a rename can't change what is passed. The catch is the other side: if the names suggest a meaning that differs from what RegisterAppAuthorizations or RegisterExitProcess actually expect, readers will be misled and no compiler will catch it. So I still need to check the parameter names and documentation of those methods, and the JS callers, to confirm the new names match the real meaning of each slot. registeredFrame versus ownerFileName is the pair I most want to confirm.

No other file has to change for this to compile. A test wouldn't check names. It could pin that each handler forwards its arguments in order: index 0 first, the split list with empty entries dropped, and null for the third argument when only two are sent.